The download test for a file path that contains a space does not match what the client actually requests. The client asks the server for the percent-encoded URL, so the test server finds no file under the raw key. The fixture should register the file under the path the client really requests, so the test exercises real behaviour.

The test fills `server.Files` with three entries under `/v1`. The manifest `files.txt` lists `sub dir/b.txt` as base64 of the plain relative name. The file content is stored under the key `/v1/sub dir/b.txt`, with a literal space. The client probably builds the request URL with escaping, so the path that reaches the test server has `%20` where the space is. If `TestServer` looks up `Files` by the raw request path, it finds no entry and the download of `b.txt` fails, or the test passes for the wrong reason.

I'll only change the dictionary key to `/v1/sub%20dir/b.txt`. The manifest keeps the plain name `sub dir/b.txt`, because that is the local relative path the client should write. I'd rather not make `TestServer` unescape paths, since keying on the wire path keeps the server a plain lookup. The test should check that `b.txt` ends up on disk at `sub dir/b.txt` with the nine bytes of "beta beta". I should still check how `TestServer` matches request paths to be sure the encoded key is the one it compares against.